When a player taps Collect Prize on an arena end-of-event popup for a prize that was already claimed, the server refuses it. The client must treat that refusal properly: no more crystals are paid, the popup stays open, and ended events still clear afterwards.

The arena test already covers the happy path: the end-of-event notification appears, Collect Prize pays out, and crystals reach 30. Nothing yet covers a second, refused claim. In BGameEvents the parser only reads the event section when response.success is true. A refused reply is therefore ignored entirely, even though it probably still carries the event data the client needs to stay in sync with the server. I plan to drop the success condition and keep the checks that the section exists and is a list. Success and failure then go through one parsing path. Whether a failure should close the popup or pay anything is decided in the collect handling, which still needs a look. Other files change with this.

The test reopens the notification with ActivateEventEndNotification(2, 2, EHERO_TYPE.AGNES) and clicks Collect Prize again. It then asserts three things: crystals stay at 30, an EventEndNotification can still be found, and RequestEndedEvents leaves EndedEvents empty. The test has to prove the refusal does not double-pay. It also has to prove the popup is not dismissed silently.